The dialog test for saving a page shortcut types a name into the NeuViewer Shortcut window. The test should instead accept that window as it opens by pressing its OK button. It should check that the shortcut command still runs with just the address and width.

Right now the test answers "NeuViewer Shortcut" with "type mypage\n". The Answers helper turns that into a synced xdotool type into the window, then a Return key. The test then expects the started command to end with " mypage". I want to cover the path where the user simply clicks OK. So the helper needs a way to express a click. I am adding a "click OK" word that waits for a visible window named exactly "OK", moves the mouse to 5,5 inside it and clicks. It then skips the usual key handling for that window. Sending "key Return" would exercise the keyboard default rather than an actual click, so it would not test the same thing.

With no name typed, the command probably ends with a trailing space or an empty argument. Because of that, I compare the trimmed string. The assertion then pins the command to exactly "cmd /c neuviewer_shortcut.cmd", the address and nWidthNew. I also extend the summary comment on Answers to describe the new word.